Looking up a service endpoint by address fails whenever the service was found by its path suffix and not by the exact address string, and it throws outright when no service matches. It should return the matching endpoint, or null when there is none. Removing a service by one of its addresses also leaves its other addresses indexed, pointing at a service that is gone. Removal should clear the service completely from every index.

Right now GetServiceEndPoint calls FindService and then indexes serviceParameter.ServiceEndPointCollection with the exact address. FindService can return null, which makes the dereference throw. It can also match by path suffix, and then the exact-address indexer throws because the collection is keyed by a different full address. I keep FindService as it is. I return null when it finds nothing, use TryGetValue for the exact key, and then fall back to the same suffix rule FindService uses: join the Uri segments, trim, and pick the first endpoint whose Address ends with that key, ignoring case. I'm not rewriting FindService to return the endpoint as well, because it probably has other callers. The suffix key is rebuilt here, so it has to stay consistent with FindService's rule. An address that isn't an absolute URI will still make new Uri throw on the fallback path, but it probably already does the same inside FindService.

RemoveServiceParameters currently removes only the address it was given from _serviceParameterDictionaryByAddress, while the type entry is dropped. I'll collect every key whose value is that same ServiceParameter, materialize them with ToList so the dictionary isn't changed during enumeration, and remove each one. The doc comment needs updating to match. Tests should cover an exact hit, a suffix-only hit, a miss returning null, and that every address of a removed service is gone afterwards while other services stay indexed.